When the LOE document forms build their text, agent names, surnames and qualifications go into the generated document exactly as typed. This includes the constructor, client, designer, site director, execution director, promoting entity and constructing entity. If any of those values contains a character that is special in XML, such as an ampersand or an angle bracket, the generated document is malformed or displays wrongly. Agent data that users enter should always show up correctly in the output, whatever characters it contains. This matters because company names like "García & Hijos" are common.

In this form, each group of agents is turned into one running string, `texto`. A loop walks over `Elementos` of the matching `Control_lista_axentes_*` control. For every agent it appends `axente.nombre`, a space and `axente.apellidos`. A separator follows, chosen by position: nothing after the last element or when there is only one, `mostrar_mensaje("conjuncion_Y", False)` after the second-to-last, and ", " otherwise. The director de obra and director de ejecución sections do the same with `axente.titulacion`. The list is built from constructor, cliente, proyectista, director de obra, director ejec. obra, ent. promotora and ent. constructora. The raw field values are concatenated straight in, with no escaping.

That is the cause. `texto` ends up as XML content, and every one of these fields is free text a user typed. An "&", "<" or ">" in a company name or qualification breaks the markup. The project already has `funciones.clase_xml.pasar_texto_a_texto_xml`, which I take to be the helper that converts plain text into XML-safe text. The sibling LOE forms need the same treatment in their matching loops. For consistency I use that same helper everywhere instead of writing a local escape routine.

I have two options. I could escape `texto` once after it is fully built, or I could escape each field as it is read. Escaping the whole string would also run over the pieces the code adds itself: the ", " separators, the spaces and the result of `mostrar_mensaje("conjuncion_Y", False)`. If any of those already carries markup or is already escaped, a second pass would double-escape it. Escaping a section at the end would also mean tracking where each section begins inside `texto`. Wrapping each user-supplied value as it is appended is more precise. Only `nombre`, `apellidos` and `titulacion` pass through the helper, and the separators and conjunction stay untouched. I wrap `nombre` and `apellidos` separately rather than the joined string, so the literal space between them stays outside the helper.

Each loop has four branches: a single element, the last, the penultimate and a middle one. All four append the same fields, so every branch has to get the wrapper. Otherwise the escaping would depend on where an agent falls in the list, which would be a subtle bug. The branching logic, the index bounds and the choice of separator stay exactly as they are. Only the value expressions change. I call the helper by its full path, `funciones.clase_xml`, as the sibling forms do. One of those forms uses a `Global.` prefix, and I should check that the short form resolves in this class without ambiguity.

Some values may be empty or missing. I need to check how `pasar_texto_a_texto_xml` handles an empty string, and a `Nothing` if `apellidos` can be unset, for example for an entity with no surname. It should probably give back an empty string rather than throw. Text that contains no special characters should come through unchanged, so existing documents stay the same. Elsewhere in this file, other user-entered values that go into the same XML should probably get the same treatment, and I should check them.

A test should generate the document with agents whose names, surnames and qualifications contain "&", "<", ">" and quotes, across lists of one, two and three or more agents. It should then confirm the output parses as XML and that the parsed text matches the original input. It should also confirm that the separators and the conjunction still appear in the right places and are not escaped twice.